Several test classes each carry their own copies of the same small helpers: reading a private field by reflection, counting live components, and aiming the mouse at a world position. One test even inlines the aiming math. These copies should live in one place so they stay consistent and new tests can reuse them.

This test file has a private static `Private<T>` helper that reads a non-public instance field by reflection. It is the only reason the file imports System.Reflection. The same helper is also copied into a sibling test file, together with `Live<T>` and `AimAt`. Another test repeats the camera-to-screen math inline instead of calling anything. These copies already differ in small ways, such as a Vector3 subtraction in one place and Vector2 in another. That kind of drift is why I want one definition.

The test classes probably share a common base class, which already has helpers like `Scene`. I'll move the helpers there as protected statics rather than into a separate utility class. That way call sites keep using the bare names. In this file I'll just drop the local `Private<T>` and the unused reflection import. Any remaining callers here should then resolve to the inherited version, but the file still needs to compile to confirm it. No new test is needed. The existing tests that read private fields, count live actors and aim the mouse should keep passing.